The ads debug tester asks IronSource for only one interstitial. After that one is shown, or if its load fails, no new one is requested, so a second show does not work. The tester also keeps receiving SDK events after a scene change destroys it. Interstitials should keep working, and a destroyed tester should stop hearing the SDK.

Right now `AdsTester` calls `loadInterstitial` once during INIT. `InterstitialAdLoadFailedEvent` only logs the error. `InterstitialAdClosedEvent` is empty. `InterstitialAdReadyEvent` sets `isInterstitialReady` to true, and nothing ever sets it back to false. So after one show the flag says ready when nothing is loaded. The handlers are attached to static `IronSourceEvents` delegates during INIT and are never detached, so they outlive the component. I can think of requesting the next ad right after calling show, but close is the point where the SDK is done with the current one. So I reload on close and clear the flag there, and I also reload on load failure. One thing to check is that an immediate retry after a failure could keep firing if loads fail every time.

For cleanup I add `OnDestroy` and unsubscribe every handler that INIT subscribes. The two lists need to match exactly. In the test I show an interstitial a second time and expect `IronSource.Shown` to record it. Then I load "splash", init again, and assert that `tester.logs` still reads only "IRON REW AVAIL True\n".